The data layer reads its provider settings from a fixed absolute path on the C: drive. On any machine laid out differently, building the provider list fails when this class is constructed. The settings file location should be resolved in one place rather than baked into the load call. While in this code, the provider lookup should also be tidied so it reads plainly.

When the provider list is rebuilt, it calls XElement.Load on the literal path C:\Data\Updater\Settings\DataProviders.xml. The comment there already warns that a missing or malformed file throws from the constructor, so a machine without that exact folder cannot get a provider at all. The plugin assembly is handled differently: it is resolved against AppPath(), the folder holding this assembly, not the working directory. I want a small helper that returns the settings file path, so the load reads DataProvidersPath() and the location lives in one place. I probably want it resolved the same way the plugin path is. I'd rather not just swap in another literal, because that keeps the same fragility. The skip-silently behaviour for Provider elements missing attributes does not change.

Alongside this I'm cleaning up: removing the providerType alias and passing type straight to Activator.CreateInstance, renaming repProvider to providerInfo to match GetProvider's return type, and returning the Path.Combine result directly. None of that changes behaviour. A test should check that the provider list loads from the resolved location when the process runs from another working directory. It should also check that a missing file still throws from the constructor.